The Visma eAccounting supplier import breaks when a supplier's text contains an apostrophe. A name such as "Rörläggarna O'Brien AB" stops that supplier from being stored or updated correctly. Apostrophes are common in company names, street addresses and e-mail addresses, so this is a realistic failure. Every string field that comes from Visma should land in the supplier table exactly as Visma sent it, on both the insert path and the update path. The supplier number that updates use to find a row should also keep matching the row an earlier insert wrote.

In the supplier model, ImportUpdateString builds three String-to-String dictionaries. partial_update_part holds the columns an update may overwrite. where_part holds guid_id, str_number and int_company, which locate the row. insert_part holds the full row for a new supplier. Right now each text column is filled with the raw property value: Name, Address1, Address2, PostalCode, City, EmailAddress, the phone numbers, the giro numbers, CorporateIdentityNumber and SupplierNumber. Whatever turns these dictionaries into statements probably drops the values straight into SQL text. A single quote inside Name then ends the literal early, and the statement for that supplier fails or comes out wrong.

The project already has a toSQLstr helper for this, so the fix is to run every Visma-sourced string through it before it goes into the dictionaries. The comment above partial_update_part should also say the values are quoted by toSQLstr, so the next person knows the dictionaries hold prepared values. Moving to real command parameters would be cleaner in principle. But the dictionaries are plain strings handed to a shared builder, and changing that contract would reach every other import that uses the same builder. Escaping inside the builder is also risky. It also receives Id.ToString, the int_company value from rs1, and the literal empty strings, and it probably expects those unchanged. Quoting at the point where each value enters keeps the fix local to this model.

Some values must be left alone. guid_id comes from Id.ToString and int_company from rs1("int_company"). Neither carries free text from Visma, so both stay as they are. The columns fixed to "" (str_our_customer_number, str_code_of_terms_of_payment, int_ocr_supplier, str_document, str_www, str_preacct) also stay as they are. The comment says where_part's keys also appear in the insert row. So str_number has to go through toSQLstr in both where_part and insert_part, or an update could stop matching the row an insert wrote. The same applies to every column that appears in both partial_update_part and insert_part: each must be handled the same way in both.

The main edge case is a missing value. Visma can leave fields out; the second test supplier has no Address1, Address2 or phone numbers, so those properties are probably Nothing. I still need to check what toSQLstr returns for Nothing and for an empty string. It should produce whatever the builder already stores for an absent value, and not the text "Nothing" or a doubled quote. I should also make sure the builder does not add its own quotes around values, because that would quote them twice. Non-ASCII characters such as ö and ä must come through unchanged. The other Visma imports that build similar dictionaries probably have the same weakness and deserve a look, but this task is about suppliers.

The dispatcher test for the supplier import already serves two suppliers. The first one should be given a name containing an apostrophe, "Rörläggarna O'Brien AB". The test should then assert that the stored str_name equals that text exactly, so the quote is neither lost nor doubled. It should also check that the second supplier, which has several fields missing, is still stored. If the test runs an update over a supplier that was inserted earlier, it would also confirm that str_number in where_part still matches the inserted row.

The header comment of the Visma dispatcher tests no longer matches what the file covers. It should list the Visma eAccounting jobs the file now runs through the dispatcher. That is only a comment fix, but it keeps the test file honest about its scope.